The level count of 58 is hard-coded in several places. The game-over window sizes its per-level tip table with it and fills the tower tips up to it. The level-finish window caps the level number with it. If the number of levels changes, these copies can drift apart. Then the game-over screen either throws when looking up a tip or leaves later levels without one. The tip table and the level cap should follow one shared level count.

Right now GameOverWindow allocates m_tips as a 58-entry array. It is indexed by GameManager.LevelNum-1, so it covers levels 1 through 58. Both language branches fill indices 44 up to but not including 58 with the shared Tower of Devil tip. LevelFinishWindow separately clamps GameManager.LevelNum to 58 after incrementing it. The whole arrangement is only correct because five independent literals happen to agree. Adding a level means finding every 58. Missing the array size gives an out-of-range throw when the tip is drawn. Missing a loop bound gives a null tip that draws nothing. I want a single GameData.MAX_LEVELS and all of these sites reading it.

I am using the shared constant for the array length, for both tower-tip loop bounds, and for the cap in LevelFinishWindow, so they cannot diverge. I keep the loops starting at 44, because the tips before that are written out individually and only the tail repeats the tower tip. The tip table must still hold at least as many entries as there are levels, which is what sizing it from the constant guarantees. The nearby comments still mention 58 and probably need a look so they don't go stale. A test should check that, for every level from 1 to the maximum and for both languages 0 and 1, the tip lookup stays in range and returns a non-null string. It should also check that finishing the last level leaves GameManager.LevelNum at the maximum.